If I clear a text box on one of the settings pages, save, and reopen, the box comes back filled with its built-in default text instead of staying empty. Only non-empty saved values are ever loaded, so a deliberately blank field cannot be kept. This matters for fields like the full-screen module's mouse texts, where blank is a real choice. Restoring from the settings file should respect any saved value, including an empty one, and still leave the default text alone when nothing was saved for that box.

Every text-box branch in PageHelper's restore logic calls ini.ReadValue with "" as the fallback and assigns the result only if it is not "". This covers direct children, children inside group boxes, and the single-control paths. That check cannot tell "no key in the file" apart from "key saved as empty". Both come back as "". So a cleared field is ignored and the designer text stays. That is the cause of the bug.

The fix is to pass the control's current Text as the fallback and compare the result with that same Text. A missing key then presumably returns the current text unchanged, so nothing happens. A stored empty string differs from a non-empty default and gets applied. A stored value equal to the current text needs no assignment. I prefer this to adding a separate key-exists lookup. It keeps the one-line pattern, needs no new ReadValue overload, and it is the same edit in each of the six places. I have to make that edit in all of them, or some nesting levels will still drop blanks. I should still check that ReadValue really hands back its default for a missing key, and that the save side writes empty values instead of skipping them. If it skips them, this fix alone will not be enough.

For the test, I want to extend the existing full-screen export round trip. It should set textBoxMouse2 to "" along with the other edits, reopen the form, and assert that textBoxMouse2 reads "". It should also keep the checks that the other edited and default values survive, and that the combo box index is restored.